The checks that stop a coordinate being written into a NumericUpDown outside its Minimum..Maximum range are duplicated. The microphone placement and the sub-bass placement each spell out the comparison by hand, and the two can drift apart. I want one shared range check that both use, so an out-of-range value is rejected the same way everywhere instead of throwing when it reaches Value.

Right now mic_cabe divides x and y by unidad_de_medida and compares each against mxx(i) and myy(i) Minimum and Maximum inline. In bajos.nuevosubbajo the same kind of test is written again, with With blocks on obvobex.coordenadax_bajos(n) and coordenaday_bajos(n), and it exits early when a value is out of range. Both exist because assigning an out-of-range value to Value throws. I'll add one public helper on obvobex that takes the box and the value and returns whether Minimum <= valor <= Maximum. It has to be public so bajos can reach it through obvobex.

mic_cabe keeps its scaling: it passes the divided values. nuevosubbajo passes x and y raw, as it does now. The comparisons stay inclusive at both ends and the behaviour doesn't change. Other placements that do similar checks probably need a look too. A test should pin down that values exactly at Minimum and at Maximum are accepted, and that values just outside either end are rejected.